Cancelling the "Select Vehicle Color" action sheet on the ordering pages wipes the order notes. The order notes are replaced with the word "Cancel". Backing out of the picker should leave both the notes entry and the order's notes exactly as they were.

The vehicle colour button awaits DisplayActionSheet with "Cancel" as the cancel button. It then copies the result into OrderNotesEntry.Text and the order's notes. The only guard is string.IsNullOrEmpty. A tap outside the sheet probably returns null and is filtered out. Pressing Cancel, though, returns the literal "Cancel", which passes the guard and replaces whatever the user had typed.

The fix is to also reject a result equal to "Cancel", matching the cancel label passed in. The same pattern appears in several other pages, including the guest-count picker. There a cancelled pick fails int.TryParse and sets the guest count to 0, so every copy needs the same check. The comments that describe the old behaviour also need updating. A test should type some notes, open the car picker, choose Cancel, submit, and check that the server receives the original notes.